The MySQL parser class TMyParser is full of placeholder local names such as flag and num. They say nothing about what they hold. In IsInlineComment, a num tells whether the text at the position begins a "-- " comment. In the clause setup, a num holds how many existing clause entries are copied. IsSemicolon also stores its result in a throwaway variable before returning it. I want these locals renamed to say what they mean, and the trivial return simplified, so the lexer rules are easier to read and review. Behaviour must not change at all.

The character-class overrides IsAlpha, IsStringQuote and IsIdentQuote each compute a bool through an if/else into a local called flag, then return it. IsInlineComment first treats '#' as a comment. If that fails, it sets an int num to 1 only when at least three characters remain from Pos, the first two are '-' and the third is a space. It then turns num into isComment. The clause initialisation builds an eight-slot array and copies at most eight existing entries into it. The count is kept in another num. IsSemicolon assigns Code == 7 to flag and returns it. None of these names explains its role, and that is the whole problem.

I am keeping this purely a naming change. I rename flag to result in the predicates. I rename num to dashComment in IsInlineComment and to count in the clause copy. I collapse IsSemicolon to a direct return. I could go further and turn the predicates into single boolean expressions, or make dashComment a bool. That would touch the logic of the comment detection and the quote rules. Those rules have edge cases I do not want to disturb in a cleanup: "--" without a trailing space must stay an operator, '$' counts as a letter, and only a backtick quotes identifiers. So I leave the conditions and control flow exactly as they are, including the redundant null check inside the FClauses block. The existing comments stay too. The only structural simplification is IsSemicolon, where the expression is trivially the same.

Everything renamed is a local, so no callers or other files need updating. Tests should pin down behaviour around the renamed code. '#' and "-- " start comments, while "--" followed by a non-space does not. A "-- " that would run past the text end is not a comment. Single and double quotes are string quotes and a backtick is the identifier quote. Code 7 counts as a semicolon. Existing clause entries beyond eight are truncated when they are copied.